The custom Excel functions are written against a newer EPPlus API. They import OfficeOpenXml.FormulaParsing.FormulaExpressions and return ErrorValues.ValueError, so they do not build against the EPPlus 4.5 library the project now has to target. The functions, including this working-day counter, should compile against 4.5 and still return #VALUE! on bad input.

Today this function takes OfficeOpenXml.FormulaParsing.FormulaExpressions for CompileResult. It returns new CompileResult(OfficeOpenXml.ErrorValues.ValueError) in three cases: when there are more than three arguments, when the start or end date does not parse, and when the holidays cannot be read. In EPPlus 4.5, CompileResult lives in the ExpressionGraph namespace. Its error constructor takes the eErrorType enum, so I point the using at ExpressionGraph and pass eErrorType.Value. The checks and the forward-walk counting logic stay exactly as they are. Only the namespace and the error form change.

The same swap has to happen in the sibling functions: the date difference, the date-value parser and the NUMBERVALUE-style converter. A thin ExcelFunction base over the 4.5 base class keeps ArgumentMinLength and the list-based Execute contract. Its CreateDynamicArrayResult keeps only the first value of an array result. Where a call goes through Nimbus.EPPlus.EPPlusUtility in the date-difference file, it becomes EPPlus.EPPlusUtility. A test should confirm that four arguments, an unparseable date and bad holidays each still produce #VALUE!.